The UI screens refer to engine enums by names that no longer match the engine's unified naming. Examples are ContentType.independent, ControlMode.controller, and GameInput.Key.left and d_left. Menu code should use the engine's current enum names so that it builds and behaves consistently. This matters most for controller setup, where players cycle fire modes with the left and right inputs.

The controller setup element assigns ContentType.independent, sets its focus group to ControlMode.controller, and cycles the player's fire mode on Key.left/d_left and Key.right/d_right. Other screens use their own spellings for the same kinds of values. Credits uses keyboard and center, Tutorial uses PLAYER and Select_A, and CompanyLogo uses Chaotic, STANDALONE and R1. The engine's enums now use one scheme for content type, control mode and key names, so every call site has to be renamed to match.

I'm mapping independent to ContentType.Default. I'm mapping controller to ControlMode.SPECIFIED, which is probably right because this element is bound to one player slot. Left and Right stand for the stick or arrow direction, and HatLeft and HatRight stand for the d-pad. The logic stays the same: either input still calls PrevFireMode or NextFireMode, and only while _preference has focus. The sprite sheet lookup still passes ContentType, so it should resolve under Default, but the asset folder probably needs a check. A test should confirm that each of Left, HatLeft, Right and HatRight steps the fire mode exactly once per press, and only while the preference is focused.